The data transfer module does not build against the current shared framework. Its base-class type argument and constructor parameter name the configuration root in a way the compiler does not resolve to the configuration class. The export and import configuration types are not found in the method signatures. Several enum members it uses (execution contexts, per-object operation results) no longer exist under those names. I want the module compiling again with unchanged behaviour. Only event-driven and scheduled runs may execute a rule. Each exported or imported item is still recorded as succeeded, skipped or failed, exactly as today.

The module declares an alias at the top of the file, so that Config means the Configuration class in the module's Config namespace. The code then uses Config as if it were that type: in the TriggerBasedModuleUnsafe base arguments and in the constructor. The class lives inside the Fenleno.ExtensionKit.Modules.DataTransfer namespace, and that namespace has a child namespace also named Config. When C# resolves a simple name it searches the enclosing namespaces from the inside out before it reaches a compilation-unit alias. So Config here binds to the namespace, not the class. Used as a type, that fails. The unqualified Export and Import types in the helper signatures are probably not found for a related reason: they live in that Config namespace, and nothing imports it.

I could rename or remove the alias, or add a using for the Config namespace. The smallest unambiguous fix is to write the qualified names the compiler already resolves: Config.Configuration, Config.Export and Config.Import. The alias line can stay, since nothing depends on it once these sites are qualified. Importing the namespace wholesale would put a bare Export type next to the private static method named Export in the same class, which reads badly even if the compiler copes. Qualifying keeps the two apart. The shared Common helper that builds folder paths has the same kind of ambiguity. There I qualify further, as DataTransfer.Config.Export, because Config probably binds to something else inside the Common namespace.

The second problem is enum member names. The guard at the top of rule execution compares against ExecutionContext.EventExecution and ExecutionContext.ScheduledExecution. The enum the project now compiles against uses different names, and I am mapping these to Internal and MFiles. This is the step that needs the most care. The comment says only event and scheduled executions may run a rule, and every other context throws a DataTransferException. Before I settle on the mapping, I need to confirm in the ExecutionContext definition that Internal and MFiles mean those two paths. If they don't, the guard would either block legitimate runs or let an unexpected context through. The exception text ("rules cannot be executed in event handler") stays as it is.

OperationResult changes the same way: Success becomes Succeeded and Failure becomes Failed, with Skipped unchanged. The semantics in both the export and import loops stay put. A true result records success, a false result records Skipped, and only a caught exception records a failure. That exception is logged through Logger.Warn and the loop moves on to the next item. The anySuccess accumulation is untouched.

Other code probably needs the same treatment. Other modules hit renamed enum members too, and the AutoNumberingProperties module moves from NumberingType.Number to Simple. The base module chain needs a constructor that accepts (license, config, env, vaultApplicationClassName, permanentVault, taskManager), because this constructor forwards exactly those arguments to base. I should check that the rest of the project compiles against the new base too.

For tests, the compile itself is the main check. Beyond that, I want to cover three things. Rule execution must throw DataTransferException for any context other than the two allowed ones, and proceed for each of those two. An exporter or importer that returns false must leave the item marked Skipped. One that throws must mark that item Failed, log a warning, and still process the items after it.